The firmware update tool's device scan is fragile. A single serial-port entry with no name can abort the rest of the scan, so connected analysers are missed. A port description without a number in its parentheses crashes detection of the NObreath variant. On PCs whose regional settings use a comma as the decimal separator, the device firmware version can be read wrongly, so the Bluetooth capability decision (version 4.05 or newer) may be wrong. The scan should skip odd entries and read versions the same way on every locale.

In the scan loop, each WMI entry's Name is read with `dev["Name"].ToString()`. An entry without a Name throws there. The outer handler catches it and ends the whole pass, so every device after that entry goes unseen, even though its DeviceID check alone might have matched. `Convert.ToString` returns an empty string for null, so the Name tests just fail and the DeviceID test still decides. The existing comment already describes the throw; I'll rewrite it to say that a missing Name reads as empty. I'd rather not add a separate null check per access, since there are three reads in one condition.

The NObreath branch takes the text inside the parentheses of `comName`, pulls the first run of digits with a regex, and calls `int.Parse`. If there are no digits, `Match(...).Value` is empty and the parse throws. Switching to `int.TryParse` and doing `continue` on failure skips just that entry and lets the loop go on. Building a port name from nothing would be wrong, so skipping is the right result.

For the version, `devicefw.Text` has "V" and "T" stripped, and then `double.TryParse` runs with the current culture. On a comma-decimal culture, "4.05" may fail to parse or come out as a different number, so the `ntver >= 4.05` test can give the wrong answer. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` fixes the format. Both types live in System.Globalization, so I need to check that the file already imports it. Tests should cover: an entry with a null Name followed by a matching device, which must still be found; a description like "(abc)", which must be skipped without an exception; and "V4.05" under a de-DE culture, which must enable Bluetooth.